The four audio codecs (PCMU, PCMA, GSM, iLBC) each carry their own copy of the same code: a byte-to-sample overload of FromLinear, three capability flags that always return true, and the same doc comment on ConvertedSize. The duplication should go, so that a fix lands once and any new audio codec gets the common behaviour without copying it.

Today each codec implements Codec directly. Each writes out the same FromLinear(byte[]) overload, which forwards to FromLinear(Pcm16.Samples(data)), and the same Outbound, Inbound and Audio methods, all returning true. Only ToLinear, FromLinear(short[]), EncoderFrameSize and ConvertedSize differ between them, for example 160 versus 240 samples per frame, or len versus len / 33 * 160. I will add an abstract AudioCodec between Codec and the codecs. It declares those four members as abstract and holds the shared ones once. The codecs then extend it and mark their four methods as override. An abstract base fits better than a helper class, because these members are exactly what every audio codec must supply, and the compiler will enforce that.

In the base I will turn bytes into samples with Buffer.BlockCopy over data.Length / 2 samples, in host byte order. Odd trailing bytes are dropped. I still need to check that this gives the same samples Pcm16.Samples did, and whether any other callers still use Pcm16.Samples. A test should feed each codec the same PCM once as bytes and once as shorts and expect identical output. It should also confirm the three flags stay true for all four codecs.